The opening tool only places openings correctly for walls and floors in linked models when the link sits at the host's origin. When a structural or architectural link is placed at an offset, ducts, pipes and cable trays are checked against link geometry as if there were no offset. Crossings are then missed, or openings land in the wrong place. Every wall and floor, in the host or in any link, should be checked in the frame of its own model, and each opening point should end up in the active model's coordinates.

Today the command sets up a single `transformOrigin` as a zero `XYZ` and passes it to every search helper: `FindDuctWallLink`, `FindDuctFloorLink`, `FindPipeWallLink`, `FindPipeFloorLink`, `FindCableTrayWallLink` and `FindCableTrayFloorLink`. It does this for the host `db` and for every linked `examDoc` alike. The floor loops and most wall loops already shift the MEP centreline by `transformOrigin` before intersecting a face, then add it back to the hit point. Because the value is always zero, that shift does nothing. The rectangular duct wall loop is an outlier: it intersects `rectductLine` directly and never shifts at all. So the frame conversion is already in the code, but it is fed a constant.

The fix is to give each model its own offset. I will build a dictionary keyed by document path. The host `db.PathName` gets zero, and every entry in `linkFileList` starts at zero, so a link that is loaded but not placed still resolves. I then collect the `Instance` elements of category `OST_RvtLinks` in the host. For each one I get the path from its type's external file reference and store `GetTotalTransform().Origin` under that path. The search calls then look up the offset by `db.PathName` or `examDoc.PathName`. Inside each wall and floor loop, I declare a local `transformOrigin` taken from `wall.Document.PathName` or `floor.Document.PathName`. Because the collected lists mix host and link elements with no other marker of where they came from, the element's own document is the only reliable key. Using the same local name means the existing shift code in the loop bodies binds to the per-element value without further edits. For the rectangular duct walls, I add the same shift the floors use: a `rectductLine2` moved into the wall's frame, and the hit point moved back before `ductWidth` and the rest are computed.

I could instead look the offset up once per `LinkFile` inside the link loops and carry it alongside the walls. But the lists are flattened right after, and the cable tray path merges link walls by id and path. Keying by the element's document keeps all of that intact and needs no new data structure.

The risky part is key matching. Three spellings of a path meet here: `link.FileName`, `examDoc.PathName`, and the user-visible path converted from the link type's absolute path. If `examDoc.PathName` differs from the other spellings, for example by case or by a server or relative form, the indexer will throw; if only the instance path differs, the link silently falls back to a zero offset. I need to check what `LinkFile.GetLinkFiles` stores in `FileName` and whether it matches `PathName` for opened documents. The same link placed more than once will keep only the last instance's origin. Only the translation is taken from the total transform, so a rotated link still needs a look.

Nothing outside this command should have to change, provided the search helpers already treat their origin argument as a translation into the searched document's frame. That is probably the case, since the floor code already assumes the same convention, but it is worth confirming in `CmdTools`.

A test should use a host with a link placed at a known nonzero offset, and a duct, pipe and cable tray each crossing a link wall and a link floor. Openings should appear at the crossing in host coordinates. Host-only crossings should come out exactly as before. A link file that is loaded but has no placed instance should not throw. A rectangular duct crossing a linked wall should now produce an opening where it previously did not.